When a user registers, the password is written into their user file exactly as typed, and login works by comparing the typed text against that stored value. Anyone who opens the file can read the password. New registrations should store only a salted, one-way hashed form, and login should check against it. Accounts saved before this change must still be able to log in.

Right now `Save` checks `IsValid`, serialises the `Userdata` with `JsonUtility` and writes it to the user's `.dat` file, password included. `Login` then accepts the user when `Load` succeeds and `userdata.password == password`. I want `Save` to replace the password with PBKDF2 output: SHA-256, 100000 iterations, a fresh 16-byte random salt and a 32-byte key. The salt and hash go into one string as base64, behind a fixed prefix and separated by `$`, so the file format stays a single string field. Verification reads the salt back from that string and recomputes the full encoded string from the typed password. It then compares the two strings with `CryptographicOperations.FixedTimeEquals` instead of `==`. The prefix is what lets old files keep working: a stored value without it is treated as a password saved before hashing and compared directly.

The static `Rfc2898DeriveBytes.Pbkdf2` and `RandomNumberGenerator.GetBytes` helpers probably need a check that the runtime the project targets provides them. `Save` now overwrites the password on the caller's object, so any caller that reuses that object or re-saves a loaded user needs a look. `Load` also receives the password, and what it does with it should be checked. Tests should pin down that the saved file no longer contains the plain password, that the right password logs in, that a wrong one fails, and that a file in the old format still logs in.